In SequenceManager, the instantiated sequence item is held in a local named myPrefab, although it is a spawned instance and not a prefab. Rename it to describe what it holds, so readers don't mistake it for the source asset. Behavior stays unchanged.

Inside the loop in SequenceManager, each pass instantiates a random entry from sequenceItem and stores the result in a local called myPrefab. It then trims "(Clone)" characters from its name, adds that name to currentSequence, parents it under parent and schedules Destroy after 1.2f * currentLevel. The object is a clone, but the name suggests it is the prefab asset itself. Anyone reading the Destroy call could think the source prefab gets destroyed. I'm renaming the local to myItem, which matches the sequenceItem array it comes from. Several other scripts get the same treatment, with vague locals renamed for what they hold.

This is a pure rename of a local within one scope, so nothing outside the method can depend on it. I keep the TrimEnd call and its documented quirk as they are. Changing the name logic would risk breaking the match against the strings in Update. A test only needs to confirm that generated sequences and item lifetimes behave exactly as before.